The shared time-mode enumeration in the infrastructure now uses past/present terminology: the old replay mode is called `Past` and the live mode `Present`. The defect report editor still refers to the old replay value, so the module no longer builds against the updated infrastructure. The editor should build again and behave exactly as before. Picking a date, picking a shift or setting a time should still put the application into the historical (past) mode. Otherwise the defect reporting module cannot ship with the rest of the PAMS modules.

Today the defect report editor view model reads and writes `Root.Instance.TimeMode` using `TimeMode.Replay` in four places. The time-setting path switches to replay quietly when the mode is not already replay, and only then sets the replay time so that listeners are notified once. The date-selection branch used when the total time span is disabled sets replay mode before assigning `UtcReplayTime`. The `SelectedShift` setter does the same before calling `SetTime` with the end time minus one tick. Those references no longer resolve because the enum member has been renamed. From the other modules it is clear that the replay mode becomes `Past`, so each use here maps directly to `Past`. The `!=` test keeps the same meaning as long as that rename is one-to-one.

I am renaming at the call sites rather than adding old-name aliases on the enum, because the LoadManager and ServiceMeter modules are being moved to the new names too. Keeping both spellings would only prolong the inconsistency. The members `ReplayTimeChanged` and `UtcReplayTime` keep their names, so nothing else in this class needs to change. The comments that speak of Live and Replay still describe the behaviour correctly, so I will leave them alone.

The type `Shift` also becomes ambiguous in this file, probably because one of the imported namespaces now brings in its own `Shift`. A using-alias pointing at `valtaZo.Sylar.Infrastructure.Shift` fixes that in one place instead of qualifying every use. A test should check two things. Selecting a valid shift, or a null shift when there are no shifts, should leave `TimeMode` at `Past` and the replay time one tick before the span's end. Setting a time while in the present mode should switch to `Past` and raise the replay notification only once.